The enum conversion helpers and the shared GridEX helper class have meaningless names, JNSV and JNSAW. In this file, the GroupInterval getter and setter and the DefaultValue check use them. They should be renamed descriptively across the GridEX sources so readers can tell what each call does, with behaviour unchanged.

Right now the GroupInterval property converts between the grid's public GroupInterval enum and the base class's own type with Data.JNSV.ConvertOut and ConvertIn. The DefaultValue-to-string property calls JNSAW.IsNothing before handing the value to PropertyValue.ConvertObjectToString. Neither name says what it does. The first is a two-way enum converter living in the Data namespace, and the second is a grab bag of GridEX utilities. So I'm going with DataEnumConverter and GridEXHelper, and the JNSA interface becomes IGridEXOwner. A full renaming of the helper's members, like a, ayq and ayr, would be a bigger job, so I'm keeping it to the type names.

This is purely a rename. The ViewState logic in the setter stays the same: it records DefaultGroupInterval only when it isn't GroupInterval.Value. The null return for a missing default also stays. Every other file that references these types has to switch over at the same time, including the sort key, group, table and format condition, or the build breaks. I'll search the whole project for leftover uses. Nothing new needs a test. The existing round-trip tests for GroupInterval and DefaultValue serialization should simply still pass.